BackupItemModel is awkward to read. Its constructor parameters use underscore-prefixed names that look like fields, it has a redundant cast to IItemViewModel, and ReflectPage and ValidatePage hold throwaway locals. Tidy this up to match normal C# conventions, keeping behaviour exactly the same.

The constructor takes `_ItemInfo` and `_Model`. Those names read like private fields and sit right beside the real field `_DomainExtModel`, so they are easy to confuse. I'll rename them to camelCase `itemInfo` and `model`. The explicit `(IItemViewModel)this` cast when assigning `RelativeItemViewModel` is probably unnecessary, since the class presumably implements that interface. I need to confirm that before I drop the cast, or it won't compile. The order still matters: set the view model, assign `ItemInfo`, set `_DomainExtModel`, then call `GetPassword()`, because the doc comment says DomainModel must already be attached when this runs.

`ReflectPage` and `ValidatePage` each declare `bool nRet = true` only to return it. Returning `true` directly is clearer and identical in behaviour. Because the parameter names change, I should check whether any caller passes arguments by name, since that would break. Nothing new needs testing. Existing behaviour, including both methods always returning true, should stay as it is.